The debug helpers in MDebug are inert. MDebug.SoundFilter and MDebug.BreakOnFilter can be set, but nothing happens: LogObject prints nothing and DebugFilter always returns false. So there is no way to narrow logging to a single sound, or to pause the editor when it plays. Setting a filter should log only the sounds whose names contain it, and optionally break into the editor when one matches.

Right now LogObject has an empty body. DebugFilter ignores its input and returns false. SoundFilter and BreakOnFilter are never read, which is why warning 0414 is suppressed around the class. I want DebugFilter to return false when SoundFilter is empty or the input does not contain it. On a match it logs the input followed by the message, calls Debug.Break if BreakOnFilter is set, and returns true. LogObject applies the same name test to the sound object's name. It treats a null sound as an empty name, so a null sound is dropped while a filter is set. With no filter it logs everything, and the line includes the sound name and the GameObject name. Once both fields are read, the pragma pair can go, and the summary comments should describe what the fields now do.

I keep DebugFilter silent with an empty filter rather than logging every sound, so call sites that already ask it stay quiet by default. Callers probably use it to gate per-instance logging, such as the pan message. A test should set the filter to "foot" with breaking on, then play a "footstep" sound and a "door" sound. It should check that only the footstep produces the pan log, that the break count rises, and that DebugFilter("door") returns false. It should also check the exact LogObject text. Test setup must reset both static fields between runs.